The Hangul decomposition and composition logic in the Unicode normalizer refers to the trailing-consonant jamo base (4519) through a constant whose name, rootName, says nothing about what it is. The neighbouring constants are named SyllableBase, LeadBase and VowelBase, so this one stands out and makes the syllable arithmetic hard to follow and easy to misuse. It should carry a name that matches its role in the Hangul algorithm, with no change in behaviour.

The class already declares SyllableBase, LeadBase and VowelBase with meaningful names, but the fourth Hangul constant, 4519, is called rootName. Where it is used, it is clearly the trailing-consonant base. In decomposition, it is added to composedIndex modulo valuesHeader to get the trailing jamo. The result is then compared against it to decide whether a syllable has no final consonant and should emit only two jamo. In composition, it is subtracted from currentWrapper to compute composedIndexTrail, which is then range-checked against valuesHeader. Renaming it to TrailBase makes those three sites read like the standard algorithm and fits the existing naming pattern. I am leaving the other oddly named constants (nameInitialized, childCategory, valuesHeader, reasonHeader, rootOptions) alone here. That keeps this change to one unambiguous rename. Those names are unclear too, but they deserve their own pass.

The constant is private, so only this class can reference it. The three uses I know of are the decomposition sum, the no-final-consonant check and the composition subtraction, and I will search the file for any other occurrence before finishing. The value stays 4519 and every expression keeps its shape, so behaviour is unchanged. Existing Hangul round-trip tests should still pass. If there are none, a test should check two things: a syllable without a final consonant decomposes to two jamo, and one with a final consonant decomposes to three and recomposes to the original.